In the ZRST line-processing code, two local variables have names that say nothing. The three-character slice taken from field 3 is called `U`, and the key-code dialog instance is called `gg`. Anyone reading the field-6 consistency check, or the code that prompts for the КЦ value, has to work out what these hold. I want clear names, and behaviour must stay exactly as it is.

The code takes three characters from `str_arr[3]`, starting six from the end of the field, and stores them in `U`. That value is compared with "010" twice. The first comparison is the XOR test against an empty `str_arr[6]`. The second, in the else branch, decides whether field 6 becomes "УП-1688" or is cleared. Separately, a `key_form` instance named `gg` is created and shown modally, and `Data.KC` is read back once it closes. Neither name tells the reader what it holds. I will rename the slice to `kps_part`, since it is the part of field 3 being tested, and the dialog to `dialog`.

This is a rename only. The Substring arguments, the XOR, and the "010" comparisons all stay the same. So does the known throw when field 3 is shorter than six characters; I am not quietly fixing it here. Both variables are locals inside their blocks, so I only need to update every use in this method. A quick search should confirm nothing else refers to them. No behavioural test is needed. Existing coverage of the consistent and inconsistent field-6 cases should pass unchanged.